The storage transaction page's storage picker lists every storage the service returns, regardless of type. It should show only the storage categories the search sheet is meant to offer, consistent with the other storage pickers, so users choose from relevant units only.

Right now StorageTransactionPageModel calls _storageService.GetStorages() with no arguments behind the loading indicator. It then maps each result with StorageModel.FromItem and pushes StorageSearchBottomsheetModel, using the same list as both the original source and the initial display. The prepare-shipment page opens the same search sheet, and it fetches storages filtered by the categories the sheet defines, StorageSearchBottomsheetModel.StorageCategories. I'll pass that same set here so both entry points agree. The mapping moves to StorageModel.FromStorage, which probably fits the service's typed storage result better than FromItem.

Filtering in the service call keeps the sheet's category rule in one place and avoids trimming the list after the fetch. The prepare-shipment command coalesces a null result to an empty list, but this page does not. I still need to check whether GetStorages can return null here. A test should confirm that only storages in the listed categories reach CollectionSourceOriginal and CollectionDisplay.